The batch scheduler's test suite leaves three everyday situations uncovered. It never checks that a run marked cancelled stays empty while the trips go to an open run. It never checks that a trip with no additional-passenger string still gets placed. It never checks that scheduling one new trip into a day that already has trips on runs keeps those trips and adds the new one after them. Dispatchers depend on all three, and a regression in any of them would go unnoticed. Tests that pin down this behaviour are wanted.

The existing tests build a Day fixture with AddRun, AddTrip, Fill and Put. They construct a BatchScheduler from the day's runs, trips, constants and Day.Date, call Batch with a list of trip GUIDs and the flag false, and then wait with WaitUntilDone. A run's trip order can be read back through TripIdsOn. What the scheduler does internally with cancelled runs, null passenger strings and pre-placed trips I still need to check against the scheduler source. These tests only state the outcomes dispatchers expect, so they describe behaviour and stay out of the algorithm.

The first case uses two runs, with run 1 marked IsCanceled and run 2 open, plus two trips out to and back from the same place. I fill every run before batching so both look available, which means only the cancellation flag can keep trips off run 1. I assert that the cancelled run has no trip IDs and that every trip's TripRun is the open run. The second case passes addlPassengers: null to AddTrip. I am assuming the fixture's default gives a non-null string, so this probably exercises a path where code splits or parses that field without a null guard. The assertion is simply that the trip lands on the only run. The third case puts the first trip on the run with Put at fixed positions before the batch. It then schedules only the new afternoon trip. I assert the exact order first-then-added on the run, and not just membership, because dropping or reordering the earlier trip is exactly the regression I want to catch.

I pass day.Trips as both the full and the candidate trip lists and use 0 for the numeric argument, matching how the neighbouring tests call the constructor. No production code changes here. If any of these tests fails, the scheduler fix becomes its own follow-up rather than being folded into this test work.